UnsafeBitmap exposes more than callers need: Lock, Unlock and IsLocked are public, Lock has a default mode, and a stored lock mode is kept but never read. I want locking to be the class's own business, set once through the constructor, so callers cannot leave it half-locked.

Right now the constructor stores imageLockMode in lockMode and, when lockBitmap is true, calls Lock with it. Nothing else in the class reads lockMode, so that field is dead weight. Lock and Unlock are public, and Lock defaults to ReadWrite, so a caller can lock in a different mode from the one passed to the constructor, or unlock while pixel access through pointer is still expected. IsLocked is a public auto-property. I'll drop lockMode, turn IsLocked into a private field, and make Lock and Unlock private. Lock loses its default so every call states its mode. Both keep their IsLocked guards, so repeated calls stay harmless.

Before this compiles I need to find every outside caller of Lock, Unlock or IsLocked and move it to the constructor flag. Internal callers that pass a mode stay fine, since the methods become private and Lock also loses its default. The open risk is a bitmap built with lockBitmap false. Whether any path still locks it internally needs a look, because if none does, its pixel pointer never gets set. A test should build one locked bitmap and make sure it unlocks exactly once.